The client form's code is hard to read and maintain. It has throwaway names like outStream2, about2, off and s2. There are pointless no-op expressions such as adding zero minutes to the current time and calling ToString on string literals. Temporary variables exist only to be copied into a field. The default settings XML is split across two concatenated literals in the middle of a tag name. I want this code tidied so names say what they hold and needless steps are gone. Behaviour must stay exactly the same: the same messages go to the server, and the same settings file is written.

The form has several handlers that send a short ASCII message to the server. The version query and button6_Click (which sends "Set_Clients$") each build the message into a local called outStream2, write it to serverStream and flush. Nothing in either method is named outStream, so the "2" suffix distinguishes nothing. The same pattern shows up elsewhere. aboutToolStripMenuItem_Click makes about2. Show_DF_Form keeps its offset dialog in a variable called off, which reads like a boolean and then gets captured in the FormClosed delegate. The settings-saving method uses s in one branch and s2 in the other, and settings2 in the first branch against settings in the second.

These names carry no meaning, so I am renaming them. outStream2 becomes outStream, about2 becomes aboutForm, and off becomes offsetForm. In the settings method, both branches will use s and settings. The two branches are separate blocks, so reusing the same local names in each is legal in C#. That lets the two paths read side by side. For Show_DF_Form I have to rename every use inside the delegate as well: the newOffset check against 360 and the argument passed to Send_DF_Offset_Set. The anonymous delegate captures the variable, so a missed reference would fail to compile rather than change behaviour quietly.

Next are the expressions that do nothing. The test flash entry sets flashTime to DateTime.Now.AddMinutes(0.0), which is just DateTime.Now. In the settings string, "</warningSnoozeTime><alertEnabled>".ToString() and the same call on the jumpEnabled fragment return the literal unchanged. The default XML is written as two literals joined inside the word jumpEnabled. The compiler folds that into one constant, so writing it as a single literal gives the same string. I will check that the merged literal still has the tags in the same order and that none of their values change.

calc_OH and calc_V each compute startPos, then set endPos to startPos * 2, then assign endPos to ohEnd or vEnd. I will assign the product directly. I am leaving startPos alone because it is used twice, for the start value and the end value. In the same way, Send_DF_Offset_Set puts offsetValue.ToString() into s only to pass it straight to GetBytes, so I will inline that call.

I considered going further, for example pulling the repeated "encode, write, flush" sequence into a helper, or building the settings XML with XmlDocument APIs instead of string concatenation. Both would change structure and widen what needs review. This pass is meant to be purely about naming and removing no-ops. A helper or an XML builder could also subtly change output, such as escaping or formatting, which I want to avoid here. Those can come later as separate work.

Nothing outside these methods should need to change, since every rename is local. A meaningful check compares outputs before and after. The bytes sent for "SERVER-VERSION?$" and "Set_Clients$" should be identical. The DF offset message should still encode the decimal text of the offset. Saving settings with both default and non-default configuration should produce byte-identical files. ohEnd and vEnd should still equal twice the computed start position.